The report band code still spells several of its types with opaque names. The per-key table map stores zHnZ values, and the JavaScript data source lookup returns zXhZ. These names say nothing about what the values are, which makes the band logic hard to read and review. The band, its sibling band class and the page preparation code that reads these maps should use descriptive type names: an integer rectangle for the map values and a grouped data set for the data source. Behaviour must not change.

ReportBand keeps tableAllMap, an IntMap keyed by int. Its values are zHnZ, and code elsewhere reads their xCibQ and xDibQ fields as a counter: it adds xDibQ into xCibQ, or resets xCibQ to 0. Both of those fields also serve as rectangle coordinates in paint code (rt.xCibQ, rt.xDibQ in a Rectangle call), so the value is an integer rectangle. The band's getJScriptDataSource returns a zXhZ together with a group index through ref gds. It is described as a grouped data source, and the local cds in the script-running path holds the same type. The opaque names hide both meanings.

I am going with the renames already in use elsewhere in the project: IntRect for zHnZ and OZGroupedDataSet for zXhZ. I will not wrap or re-model these types, because the fields and call sites stay exactly as they are. Only the declared types change. In ReportBand that covers the tableAllMap field and its construction, the SetTableAllMap parameter, getJScriptDataSource's return type, and the cds and dummy locals. SetTableAllMap and getJScriptDataSource are overrides, so the base declarations in OZContainer probably need the same types, or the overrides will not match. OZBand has matching members xYtbQ, SetTableAllMap and getJScriptDataSource that have to move in step. So do the page preparation methods (setExpComps, preparePageComp, setMasterBands) and LabelComponent's x2ubQ.

The gds = 0 default and the type-based switch in getJScriptDataSource stay as they are. There are no new edge cases. A build that compiles cleanly is the main check. Beyond that, a regression render of a report with merged table keys and horizontally expanded bands should give the same layout as before, since the counter arithmetic on the map values is untouched.